The host's "texts" and "scene" commands report every object that is active in the hierarchy. Some objects stay active after their animator's clip has faded them to zero alpha: tip banners that have closed, start panels, card backs not yet dealt. Those commands then list text and pictures the player cannot see, which misleads anyone reading a dump or a test built on it. Both commands should report only what is actually visible on screen.

Today both Texts() and the "scene" command filter Engine.Objects by activeInHierarchy alone. Elsewhere the scene setup gives several animators clips that end with the graphic's alpha at 0. Card backs start transparent until they are dealt, and GameTips, StartPanel and Operatingtips fade out. These objects stay active, so they still appear in the listings. I'll put a single predicate, Visible, in place of the lambda in both places so the two commands can't drift apart. It returns false if the object is inactive. Then it walks from the object up through its parents and returns false if any transform that has an Animator shows a Graphic colour, or failing that a SpriteRenderer colour, with alpha exactly 0.

I check only transforms that carry an Animator because the case I care about is a fade driven by a clip. I don't want to hide objects that deliberately sit at zero alpha for other reasons. Walking the parents matters because a child such as a card back's Cover, or a panel's Text, has no animator of its own but should vanish with its parent. If a transform has neither a Graphic nor a SpriteRenderer, the null-conditional gives null, and null never equals 0, so it counts as visible. Partial fades, with alpha between 0 and 1, still count as shown. A test should check that the card backs of an AI seat that are shown match its hand size after a play, and that a closed tip stops being reported.